Across the Import area controllers, every call that sanitises a query condition spells out the full namespace path to the SqlCondition helper inline. This is noisy and repeated everywhere. I want these call sites to read simply as SqlCondition.Checked(condition), with no change in behaviour.

Today this controller's list action hands the raw condition string to GetDataList through the fully qualified CalbeRo.MvcShipping.Helper.SqlCondition.Checked. The same long path appears in many Import controllers. That is probably because a plain SqlCondition name would be ambiguous or unresolved, given the set of namespaces these files import (CalbeRo.TruckMng.Helper, CalbeRo.EntityDA and others). I don't want to add a using for all of CalbeRo.MvcShipping.Helper. That could bring in other types whose names collide with the helpers already in use, such as JsonConvert. A using alias that binds SqlCondition to exactly that class keeps resolution precise and makes the call sites short.

The alias goes at the top of each affected controller, and the inline qualified calls become SqlCondition.Checked. The same edit applies in the sibling Import controllers, and in further files that still need a look. Behaviour does not change: the same method gets the same argument, and paging with Skip and Take is untouched. The main check is that each project still compiles with no ambiguity. A test could confirm that GetDataList still returns the same totalCount and page for a given condition.